Chat delivery breaks when a recipient is a server-side bot with no owning client connection. This affects both whispers to a bot and channel messages that include bots. Messages should reach every real player and skip ownerless characters, so that bots can share the world without disrupting chat.

Today the whisper path calls TargetReceive on the target using target2.Owner without checking it. The channel path loops over Recipients(channel) and calls TargetReceive(recipient.Owner, …) for each one. A bot's PlayerChat has no valid Owner connection. Sending a target RPC to it is probably an error, or at best meaningless, and in the channel loop it can stop the messages meant for the players after it. I filter on Owner.IsValid at the delivery points rather than changing Recipients. That keeps channel membership logic and other callers untouched. Whispering a bot should still be accepted, and the sender still gets their echo copy.

Edge cases: whispering yourself still delivers one copy, because the echo is skipped when target2 is this. A bot sender is fine, since only recipients need owners. Tests should pin down that a channel containing a bot still delivers to every real player. They should also check that a whisper to a bot gives the sender exactly one echo.